Opening MeasureEditor3 with a value that has the right space-separated shape but fewer than three slash-separated numbers, such as "120/80 S", throws an exception instead of showing the editor. Such input should leave the fields at their designer defaults, as other malformed input already does.

The constructor splits originVal on a space and returns early unless there are exactly two parts. It then splits the first part on '/' and reads tmpVal[0], tmpVal[1] and tmpVal[2] into txtMeasure1 through txtMeasure3 without checking the length. So "120/80 S" passes the first guard and then throws IndexOutOfRangeException at tmpVal[2], and "120 S" throws at tmpVal[1]. The existing rule is that bad input leaves the designer defaults, so the fix is a second early return when tmpVal.Length is less than 3. This keeps the editor all-or-nothing instead of half-filling some fields.

I'm using "less than 3" rather than "not equal to 3" to stay lenient. A value with extra segments like "1/2/3/4 S" keeps working as before, reading the first three numbers and ignoring the rest. The doc comment needs updating to mention the new condition. Tests should check that "120/80 S" and "120 S" construct without throwing and leave the fields at their defaults, and that "120/80/5 S" still fills all three fields.